The production-entry tests only check what a freshly loaded recipe looks like. Nothing checks that a recipe line can be edited before saving, with a decimal typed the way the device writes it ("0,05"), and that the edited quantity reaches the stock ledger. Nothing checks that the approval-based form or the plain recipe production form shows all the loaded lines after a work order is read. Under Mono those grids can keep a stale row count, so the user does not see every recipe line. I want tests that cover both gaps.

The first production test reads a work order and checks the product name. It checks that the grid draws four rows, the three recipe lines plus the new-line row. Then it saves straight away and expects the ledger's second row to carry the recipe's own 2 KG of GLİSERİN. So the edit path is never exercised. That path is btnDuzelt, then scanning the barcode, batch and quantity again, then saving. The quantity parse in the device's culture is never exercised either.

The other two tests open frm_ReceteliUretimOnayli_MINEVAN and frm_ReceteliUretim for a work order and go on to saving. They never assert how many rows the grid shows. Both forms merge the loaded lines into the keyed STOKHAR table and only then switch TabControl1 to the second tab. Under Mono, a grid that has not been shown yet has no window handle, so it misses the merge's reset and keeps its old row count. The fix belongs in the forms: select the lines tab before the merge, as frm_UretimOnayli.EvrakGetir is said to do. The tests are what keep it fixed.

I assert on grdListe.VisibleRowCount rather than on the data table because the table is already right. The fault is in what the grid draws, so the test has to look at the grid. Four is the expected count in both forms: three lines plus the new-line row. I place that check soon after the form is obtained, before any other interaction could force a redraw and hide the problem.

For the edit, I click btnDuzelt on the GLİSERİN line. I re-scan txtBarkod with the text it already holds, give batch GL2601, and type "0,05" with a comma, as the device would. After saving, the ledger's second row must show a qty_out of 0.05 to six places in place of 2.0. The row count of 4 and the other quantities stay as they are, which shows the edit replaced the line rather than adding one. If the comma were read in an invariant culture, the quantity would come out wrong and this check would catch it.